The game-mode integration tests only check that two players can join a CTF match and get a pawn. Warmup ready-up, the countdown into a match, the CTF flag rules, Catch rounds, Time Trials records and the Instagib mutator are not covered at all. Readying up in warmup also does not work: a ready request made on the server never takes effect there, so a match cannot start. Ready-up should work, and each of these rules needs an end-to-end test so that scoring, timing and record keeping cannot quietly regress.

Today the only game-mode test travels to CTF_Game, joins Alice and Bob, and asserts that the game type is right, that there are two players and that one pawn exists. It says nothing about warmup, scoring, flags or the other modes. I want to replace it with scenario tests, one per mode, that drive the real server through `_Server.Join`, `_Server.Step` and `_Server.Travel`.

The first test I try depends on ready-up. `SetReady` is a `NetMethod` targeting `ENetMode.Client`. Any mode other than Client forwards the call as method 0 and returns, and the same check appears twice in a row. So calling it on the server only sends it on to a client, and the server's warmup state never sees anyone as ready. The fix is to target `ENetMode.Server`, forward only when not on the server, and drop the duplicate check. `ClientTeleport` has the reverse problem. It targets the client, but a server call just teleports locally. It should `NetCall` the client when not running as Client. Both of these are changes in other files that the tests depend on.

I will build the tests on a few small helpers. One readies the given players through `WarmupPlayerState.SetReady`, asserts warmup has ended, and then steps whole seconds, at most 8 of them, recording `EndWarmupCounter` until it hits 0. One creates blocks through `CubyWorld.CreateBlock` at (x, 1, 2). One sets up a `Flag` for a team. One finds the live ground `FlagActor` that belongs to a home flag. I am not adding mocks, because the point is that the real `Touch`/`UnTouch` paths, `Die<LavaDamage>` and the timers agree with each other.

The assertions should pin down these behaviours:
- **Warmup:** a warmup kill scores nothing, and a spectator is not counted. The countdown runs 5, 4, 3, 2, 1, 0, and the CTF clock then shows 600 seconds.
- **CTF teams:** there are two teams, and `TryChangeTeam(bob, 2)` does not change his team.
- **CTF flag:** taking the flag gives 3 points. It drops at the death position and returning it gives 5. A capture gives the team 1 point and the player 25. An untouched dropped flag goes home after `FlagResetSeconds`.
- **Catch:** there is one catcher with a 180-second round. A catch scores +1 for the catcher and -1 for the runner. The role then passes to the other player, and the game goes back to warmup once everyone has caught.
- **Time Trials:** the start, checkpoint and stop blocks time a run.
- **Time Trials records:** the LiteDB records keep the best time. An equal time renews only the date, a guest's finish is never stored, and the "MapRecords" transfer returns the count followed by the records.
- **Instagib:** every pawn gets an `InstaRifle`. A same-team hit without friendly fire does not kill, a cross-team hit does, and the respawned pawn gets a rifle again.

There are edge cases to handle carefully. For the flag reset I step one second fewer than `FlagResetSeconds` and check the flag is still down. Then I step twice before expecting it home, so the test does not depend on exactly how the timer rounds. The Time Trials checks sleep 20 ms so that the finish time and the record date really move forward. Catch relies on both players spawning at the one start, so that the catcher's next tick catches the runner.

The harness itself also needs a fix. Both the reset and the teardown paths dispose every `NetClient` after disconnecting it. With more joins, and with the new mode and mutator travels, that second cleanup probably causes trouble on clients that `Disconnect` has already torn down. I will drop both dispose loops and keep `Disconnect` plus `_Clients.Clear()`. I also need `System.Numerics` for the `Vector3`/`Quaternion` positions used in the drop and shoot checks.